The player's scripting commands let me read the screen with `show`, press buttons with `click`, and enter text with `type`. There is no way to rest the pointer on an element, though. Anything that reacts only to the pointer entering or leaving it, such as a tooltip, cannot be reached from a script. When a tooltip does appear, `show` prints its text lines as loose lines with nothing to say they belong to a tooltip. I want a `hover` command that points at an element named the way `click` names it. I also want `show` to report any visible tooltip as one labelled line with its title and body, so scripts can check hover feedback.

Today `Click` takes the visible objects, sorts them deepest first with `Depth`, and picks the first one that has a live `IEventSystemHandler` and `Mentions` the text. The depth order makes a button win over the panel it sits on. It then sends enter, down, up, click and exit in one go. The pointer therefore never stays anywhere, and a tooltip that opens on enter closes again within the same call. `Show` walks `Visible()` and prints each enabled, non-blank `TextMeshProUGUI` with its rich-text tags stripped. Nothing in it knows about tooltips.

A hover has to find the same element a click would. I'll move the lookup out of `Click` into a shared `Target(text)` and keep the depth comment with it, so the two commands cannot drift apart. `Hover` then sends only `IPointerEnterHandler` to the target. It has to remember what it last entered in a static `hovered` field so it can send `IPointerExitHandler` to that object first. Without that, hovering A and then B would leave both thinking the pointer is on them. If the target is already the hovered object, I'll do nothing, so repeating the command doesn't re-enter and perhaps re-open a tooltip. A missing target prints "! nothing to hover:" followed by the text, matching the click message.

I considered moving the real mouse with `InputControls.MoveMouse`, as `point` does, and letting the event system raycast. That needs screen coordinates for the element and a frame to run. It also behaves differently from `Click`, which already sends handler calls directly. Sending the events directly keeps both commands built the same way. As in `Click`, the event data's position is simply the current mouse position.

For `Show`, a GameObject with a `TalbeNix.GlassUI.TooltipObject` gets printed as "tooltip: title: body" from its `titleText` and `textText`. The plain text branch then skips any text whose parent chain holds a `TooltipObject`, so title and body are not printed a second time. `GetComponentInParent` also finds the component on the object itself, so the tooltip's own text is covered too. There are edge cases. If `hovered` is destroyed while a scene changes, Unity's overloaded null check treats it as null, so no exit is sent to a dead object. If `Click` runs on something else while a hover is held, it sends its own enter and exit, and `hovered` keeps pointing at the old object. That object gets its exit on the next hover.

Elsewhere, the command dispatcher needs a `hover` case that routes to `UserView.Hover`, and the header comment should list `hover`. A test should pin down several things. Hover on a tooltip-bearing button makes `show` print exactly one tooltip line and not the raw title and body lines. Hovering the same element twice sends a single enter. Hovering a second element sends exit to the first before enter to the second. Finally, `click` still chooses the deepest matching object.